In OD mode, editing a limit label stores the value into the opposite transmittance limit of its pair. The edit then disappears or lands on the wrong label after switching display modes. Each OD label should edit the same limit it displays, so limits persist and round-trip correctly.

The edit handlers branch on CurrentRadioStatus. In the status-2 branch, which is probably the OD display selected by radioButton3, each handler writes LimitEdit.OrientValue into a LimitValue slot. OD is inverse to transmittance, so the lower OD label shows the upper transmittance limit. In this branch, though, each handler writes to the other slot of its pair (0/1, 2/3, 4/5), not the one its label displays. The value appears to take, but the wrong limit changes.

I will swap the target index in all six status-2 branches rather than reversing how the labels render. Display already follows the inverse mapping, so only storage is wrong, and the other radio modes stay untouched. The tests should pin down the full round trip for lblUVL. Entering 1 in OD mode should set LimitValue[0] to 10, and ConfigStartLimit0=10 should be written to the config file. After switching to radioButton1 and back, the labels should read 1.000D and 3.000D. The existing lblVLL OD test, which currently expects limits[3], needs to expect limits[2].